The order-splitting loop is harder to read than it should be. It copies MAX_QTY into a local that adds nothing, uses the unclear name xsplitSize, and creates each piece in a temporary variable just to add it to the list. I'd like it tidied so the intent is obvious, with behaviour kept exactly as it is.

Right now the method copies MAX_QTY into a local called max. It then computes xsplitSize, which is Math.Min(splitSize, max) for HK limit orders and splitSize otherwise. The loop takes Math.Min(xsplitSize, totalQty) times sign for each piece, builds an Order through CreateOrder into a temporary o, adds o to the list, and subtracts the absolute size from totalQty. The only thing this change should fix is readability. I'm removing max and using MAX_QTY directly, renaming xsplitSize to pieceSize so it says what it is, and passing CreateOrder's result straight to list.Add.

I considered going further, for example computing the number of pieces up front or rewriting the loop. I'm not doing that, because the existing loop makes sure the pieces always sum to Quantity, and the comments explain it clearly. Nothing outside the method should need to change. A test should confirm behaviour is unchanged. An HK limit order of -12 should still split into -5, -5, -2, provided MAX_QTY is 5 as that comment implies. A non-HK or non-limit order should still split by splitSize alone.